Several test classes in BraneTro.Tests each carry a private copy of the same toast-waiting helper. It polls `app.Toasts` until a toast with the expected description appears, then asserts that the toast is present. Another class keeps its own similar helper that does a substring match. These copies can drift apart in timeout and matching rules, and every new test class is tempted to paste one more copy. I want a single shared way for UI tests to wait for and assert a toast message, so all the tests behave the same and the logic is kept in one place.

Right now this test class defines a private static `WaitForToast(HostSession app, string text)`. It loops up to 150 times. Each pass checks whether any toast in `app.Toasts` has a `Description` exactly equal to `text`, and if not it awaits `Task.Delay(100)`. After the loop it runs `Assert.Contains(text, app.Toasts.Select(t => t.Description))`, so a toast that never shows up fails the test with the list of descriptions that did appear. The purchase-invoice tests and the receiving-detail tests each hold a copy of the same body. The offline-orders tests use a different helper, `Toasted`, built on `TestApp.WaitFor` with a `Contains` match and a seconds parameter.

None of these copies is wrong, but they are duplicated private code. Any change to the timeout or the matching rule has to be made in four places. The copies also drift: exact match in some classes, substring match in another. The need is maintenance, not a broken behaviour.

`TestApp` already serves as the shared home for session setup. `LoggedIn()` simply forwards to `TestApp.LoggedIn()`, and `TestApp.WaitFor` exists. So the natural move is a public static `TestApp.WaitForToast(HostSession, string)`, with every call site changed from `WaitForToast(app, …)` to `TestApp.WaitForToast(app, …)`. I could instead make one test class's helper `internal` and call it from the others. That would tie unrelated test classes to each other, so I'll keep it on `TestApp`. I'll make the shared version keep the exact-description match and the final `Assert.Contains`. Many call sites follow the wait with checks that rely on that exact text, for example `app.Toasts.Last(t => t.Description == …)` in the purchase-invoice tests. The failure message listing the actual descriptions is also worth keeping. Whether the shared helper reuses `TestApp.WaitFor` internally needs a look at that method's signature. Either way the poll should be no shorter than today's 150 passes of 100 ms.

There are some edge cases. Several call sites wait for messages that differ only by the order number or invoice number in the text, built with interpolation. Exact matching keeps a stale toast from an earlier step from satisfying a later wait. The "already has invoice …" message ends in a period, and exact matching keeps that significant. Toasts are never cleared between steps, so a repeated message such as "Please select a supplier" is satisfied by an earlier toast. That is the current behaviour, and I'm not changing it. The `Toasted` helper in the offline tests returns a bool and matches substrings. Whether its callers move to the shared helper depends on whether they rely on the partial match, which needs checking before I touch them.

Beyond this file, the two other classes with identical copies need their private helper deleted and their calls redirected. Each file's `using System.Linq` and `System.Threading.Tasks` imports may become partly unused and should be looked at. Removing the offline tests' `Toasted` also means updating its callers, which I still need to check. While there, the offline test's hand-built `StockOrder` setup can use `OrderTests.Arrange`, which the other call already relies on.

No new test is needed, since behaviour should stay the same. The existing suites are the check. Every test that waits on a toast must still pass, and a deliberately wrong message should still fail with the descriptions listed. I'll run all the affected classes to confirm the timing still covers the slower server round trips, such as the allocate-through-web-view flow and the link-order flow.